The doc comments on the effect, attack, hit-zone and projectile master records describe their TextWrite and TextRead methods as if they produced a fixed-width binary stream, with Int32 lengths, Int16 ids and single-byte counts. The TextWriter these methods use writes each value as a comma-ended decimal text token instead. Anyone maintaining the readers or editing the data is misled about how the fields line up and what can break the format. The comments should describe the real text format, keep the valid value limits, and say which fields are not written.

Each record here has a TextWrite that calls tw.WriteInt32, tw.WriteInt16, tw.WriteString and similar, and a TextRead that reads the values back in the same order. The comments around these methods talk in binary terms: EffectData counts "stored as single bytes", AttackData arrays "written as an Int32 length", hit and fly "stored as Int16 each", AttackHitData enums "stored as one signed byte", and a warning that "a wrong width anywhere shifts every field read after it." As I understand this TextWriter, it writes each value as its decimal text followed by a comma, and the reader parses one token per call. If that holds, the comments describe a layout the stream does not have. Before I rewrite them I want to check the writer and reader once more so the new wording states their behaviour correctly.

The cause is simply wording that treats the method names as byte widths. The order of fields still matters. The width does not. So the main warning has to change: in a token stream, what shifts every later field is a read that is left out or added, not a read of the wrong width. I'll say "a token each" wherever order is described, so the reader knows that one call matches one token.

The value limits still hold, because each value is narrowed to its C# type before it is written and parsed back as that type. The byte counts stay limited to 0..255. The sbyte enums must still fit in -128..127. The short-narrowed hit and fly ids still wrap, so 40000 reads back as -25536. I'll keep those facts and describe them as narrowing, not as a storage width. The AttackFlyData enums become "narrowed to sbyte or written as an int", still fixed per field by TextWrite. The homing frame and wait fields are described as bytes, and the float angle and decay stay as they are.

Two edge cases come out of the text format and belong in the comments. First, strings are written as they are and each is ended by a comma, so a comma inside hit_se or any se_id entry would split it into two tokens and shift everything after it. I'm documenting this and not changing the writer, since this task is about making the comments accurate. Second, AttackFlyData.TextWrite goes through the fields in declaration order but does not write bom_cam_mot_id_o. The comment should name that field so nobody expects it to survive a round trip. Whether leaving it out is correct needs a separate look, and TextRead should be checked to confirm it does not read that field either.

I considered changing the behaviour instead, for example escaping commas or adding the missing field. Either would change the data format and every existing file that uses it. So this task covers the comments only. No code changes, and the Japanese field comments stay as they are.

Since the behaviour does not change, no test is strictly needed. Still, a round-trip test would pin down what the comments now claim. It would check that a hit id of 40000 comes back as -25536, that a byte count above 255 does not survive, that an se_id string containing a comma breaks every later field, and that AttackFlyData.bom_cam_mot_id_o is lost on write.